Two problems on the hero side of a battle. First, the ready-hero hand cursor only works when it starts during the player's own turn. If it starts while the enemy is moving, it never points at the heroes once the enemy's turn ends, so players get no hint. Second, when a hero panel is pointed at a different hero in the scene, it should show that hero's name and colour. It should also stop reacting to the old hero, whose death currently still hides the panel's portrait.

The hand cursor probably decides what to do once, after its initial wait. If the current player index is not the human's at that point, it gives up instead of waiting for its turn. I want it to respond to the OnEndEnemyTurn broadcast, or otherwise wait for the human's turn, and then show a hand on each ready hero. The test sets up this case. It destroys the existing cursor and sets m_currentPlayerIndex to 1. It adds a new cursor with a short m_initialWaitTime and runs past that wait while it is still the enemy's turn. Then it switches back to index 0 and broadcasts the end of the enemy turn. Each hero should then carry one more "Hand" child, two in total, because the earlier cursor's hand stays.

For the panel, FindHeroInScene probably repoints targetHero but keeps the visuals and event hooks tied to the first hero. The name and the CardGradient colour may be stale. The OnDeath hook on the old character's GameEventResponder probably still fires and hides the Portrait. So when the panel is retargeted I need to refresh the display from the new hero's data, including m_heroColour. I also need to drop the old subscription before subscribing to the new hero, rather than stacking hooks.

The test should pin down the panel name and gradient colour after retargeting. It should also check that triggering OnDeath on the former knight leaves the portrait active, with no engine exceptions along the way.